After a game with a run of perfects, the end screen's "MAX. PERFECT" figure and the skin progress that depends on it come out wrong. The missions' perfect-streak tracking seems to overwrite that saved value and counts the streak one too high. Both should show the true best streak.

Right now MissionsScript loads maxPerfect in Awake from the PlayerPrefs key "maxPerfect". SetScore writes it back under the same key after every finished game. I suspect the end-screen "MAX. PERFECT" text and the skin panel's progress also read "maxPerfect", though I still need to confirm that. If they do, every SetScore call clobbers their value with the missions' own count. ScoreManagerScript also passes countSerie to CountMaxPerfect right after the increment, so the missions' count runs one above the streak.

My fix is to give the missions counter its own key, "maxPerfectMissions", used in both Awake and SetScore. I prefer that to making the two values match. The missions counter now gets countSerie - 1, so it no longer means the same thing as the displayed maximum, and sharing one stored slot would keep them fighting. One side effect is that anything already saved under "maxPerfect" no longer feeds the missions counter, so existing mission progress probably starts from 0. That is worth a look. The test should check that after the perfect run the end screen reads "MAX. PERFECT : 3" and the selected skin shows "3 / 5".